The field that records when the last click happened is named `mLastDoubleClickDelta`. It holds a timestamp, not a delta, and it is updated after plain clicks too, so the name misleads anyone reading the double-click logic. It should be renamed to say what it holds. Click and double-click behaviour must not change.

Today `mLastDoubleClickDelta` stores `GameEngine.Instance.Time.ElapsedMillis` after every left-click release, whether the release fired `MouseLeftClicked` or `MouseDoubleClicked`. On the next release, the code compares it against `ElapsedMillis - 1000L` with `>=`, which decides between a double click and a plain click. The value is an absolute moment, and it is not tied to double clicks alone. The name suggests both a difference and a double-click-only meaning, and both are wrong. That is easy to misread, especially next to the comments explaining the 1000 ms window. Renaming it to `mLastClickTime` matches what it actually holds.

This is a pure rename. I keep the comparison, the `>=` bound, the refresh after both branches and the initial `0L` exactly as they are. Other uses of the field probably need a search, but as a private field it should only matter inside this class. A test should pin the existing behaviour to the example in the comments: releases at 5150 and 5900 give a double click, and 5150 then 6200 gives a plain click. Because the stamp is refreshed every time, a third quick release should again count as a double click.